The IClsDataDefinition interface has changed shape. It now exposes the metadata properties, the table-or-view name and the data field collection, and it no longer asks for a description or a user-visibility flag. SwitchSyncLogDetails, like the other schema classes, still binds to the old member names, so it no longer compiles against the interface. Bring the class in line with the new contract. Also give callers a strongly typed way to refer to its columns instead of relying on bare strings.

Right now SwitchSyncLogDetails binds TableName to IClsDataDefinition.TableName and DBFields to IClsDataDefinition.DBFields, and binds Description and VisibleToUser to interface members. GetMetaProperties is a plain public function with no Implements clause. Under the reshaped interface I need to point TableName at TableOrViewName, point DBFields at DataFields, and add Implements IClsDataDefinition.GetMetaProperties. Description and VisibleToUser stay as public properties with the same return values, but they drop their Implements clauses. I'm keeping the existing member names instead of renaming them to match the interface, so other code that reads TableName or DBFields directly is probably not affected. SwitchSyncLog, ClassOfServiceName, AuthorizedApp and the WorkFlow/Time Frame class get the same treatment. Any other implementers of IClsDataDefinition still need a look.

I'm also adding a nested Fields enum listing SwitchSyncLogGUID, Timestamp, Time_Date_Stamp, Time_of_Message and Details, to match the pattern the sibling classes get. The main risk is drift: the enum has to name exactly the columns GetFields builds, presumably in the same order, or any lookup done by ordinal will hit the wrong column. A test should check three things. The class compiles as an IClsDataDefinition. TableOrViewName returns TblName through the interface. The count and names of the Fields enum match the DBFieldCollection returned through DataFields.